Enemy soldiers get counted more than once. Each player bullet that enters an enemy soldier or walking soldier raises the kill tally, even if the soldier is already dead. Extra bullets inflate cantPresasAtrapadas, and for the sniper they also feed the sniper achievement again and replay the death animation. A sniper shot while lining up a shot still fires afterwards, with spark, enemy bullet and sound. A dead soldier should count once, die once and never shoot.

In manejador_soldadoEnemigo, OnTriggerEnter checks only the "balaJugador" tag. Every bullet therefore raises cantPresasAtrapadas, calls GPservicesManejador.mateOtroSniper and goes through the death path again. The blast path already guards itself with yaMurio, and the bullet path should use the same flag, so the kill counts once whichever comes first. manejadorSoldadoEnemigoCamina has the same problem. Its root collider stays enabled after desactivoColliders, so I will gate the bullet check on sub_estado != muere. That reuses the state the soldier already moves into when it dies, so I add no new flag.

The coroutine disparar waits 0.3 s so the shot lines up with the fire animation. It never checks whether the soldier died during that wait, so a sniper killed mid-wind-up still spawns the "chispa" spark and an enemy bullet and plays its sound. After the wait I will check yaMurio and stop the coroutine if it is set. Stopping the coroutine from the death path could also work, but the flag check keeps everything inside the coroutine and holds up even if some other code starts it.

For tests, I will extend the existing soldier test to fire two bullets at each soldier. It should check that the tally rises by one per soldier, that the achievement call happens exactly once and that "murio" or "muere" appears once in the triggers. A new test will let the sniper reach "disparar" and then shoot it. After running on for a while it should have no chispa, no balaEnemigo, no one-shot audio and no engine errors.